The main window navigation test checks only six pages: Reports, ActiveJobs, PassedJobs, Registration, SyncStatus and Dashboard. Settings, file sets, database sets, storage explorer and about now have views of their own, so the test should also confirm that navigating to each of them shows the right view.

Today the test creates a MainWindow and runs vm.NavigateCommand for six page keys. After each one it finds the ContentControl whose Content is vm.CurrentPage and checks that the presenter's child type name equals the key plus "View". A comment says the remaining pages will be added once their views exist. Those views now exist, so I am adding Settings, FileSets, DatabaseSets, StorageExplorer and About. Dashboard stays last.

One key breaks the naming rule. FileSets maps to DocumentSetsView, probably because the view model is DocumentSetsViewModel. Renaming the key or the view would ripple into other code, so I keep a single special case in the expected-name expression and note the mapping in a comment. The rest of the loop keeps the same shape. The test should show that every key resolves to exactly one hosted view of the expected type after Dispatcher.UIThread.RunJobs.